When a sales invoice with an invoice discount is loaded into returns mode and one of its lines came under an offer, the refunded discount comes out wrong. The share of the discount given back should be the returned value against the original value, both taken after the offers, so the refund matches what the customer actually paid.

In returns mode, when `_loadedInvoiceDiscount` is set, the code scales the loaded invoice discount with `PublicCls_Sales.ReturnDiscount`. It passes `Rawsum` (the returned value) and an `origTotal` built by summing quantity times `Col_SellPrice` over the grid rows. That `origTotal` ignores `Col_OfferPrice`. For a line under an offer, such as "from 3, 1 free", the original value is therefore too large compared with `Rawsum`, which is probably already net of offers. So the ratio is skewed and the returned discount is wrong. The fix I'd rather make is to subtract each row's offer amount inside the same loop. Recomputing offers in some other way would not match how the grid already stores them.

There are edge cases. An empty offer cell has to read as zero, which is why I'd use `Val(Convert.ToString(...))`. Rows without a barcode should still be skipped. I also want to confirm that `Rawsum` really is net of offers, so that both sides of the ratio are measured the same way. A test should load an offer invoice that carries a discount, switch it to returns, and check the discount against the expected proportion. A related fix in the same set resets `Valcash`, `Valvisa` and `Valcredit` when a new invoice starts.